In both ammo-granting routines, the local amount for explosive pickups is called by a shotgun-sounding name, even though it only feeds explosive ammo and the "explosives!" pop-up text. Beside a separate shotgun amount, this invites confusion and the wrong variable being used when someone tunes pickup amounts. The amount should carry a name that clearly ties it to explosives in both overloads. Gameplay should not change: same amounts, same pop-up text, same ammo totals.

Both `giveAmmo` overloads, the one that takes a `Weapon.WeaponType` and the parameterless one, declare the same block of locals. The explosive amount is `4 + (worldIndex - 1) * buff`, and it sits next to `bulletCount`, `rifleCount` and `shotgunCount`, where `buff` is 2 when the player has the "MMA" skill and 1 otherwise. That amount is named `shellCount`. Its only uses are in the `explosive` case, where it goes into the `Riser` text "+N explosives!" and is added to `AMMO_explosive`. "Shell" reads like shotgun ammo, and a real `shotgunCount` sits three lines below it, so whoever next adjusts shotgun or explosive amounts could easily edit the wrong one.

The fix is a plain rename to `explosiveCount`, which matches `AMMO_explosive` and `WeaponType.explosive`. I could have pulled the amount calculation into a shared helper, since both overloads repeat the same four formulas. But that is a refactor with its own risks, and all I need here is clarity, so I keep the duplication and rename in both places. The local is only used inside each method, so no code elsewhere in the project needs to change. I still need to check that each overload has no leftover `shellCount` reference, because a missed one would break the build. The `explosive` case in the parameterless overload has trailing whitespace after its label, so I should edit carefully there.

There is no behaviour to test. The formulas, the pop-up string and the ammo increment all stay the same. A quick check is enough: after an explosive pickup, `AMMO_explosive` should still rise by `4 + (worldIndex - 1) * buff`, with and without "MMA".